When a shipment report's command is a UNION ALL query, the filter built for the part before UNION ALL can end with an ORDER BY whenever it is also flagged as the last part. SQL does not accept a sort order there, so the report query fails. The sort should only go at the very end of the command.

formatFilterString appends " ORDER BY …" whenever isLastPart is set and sortStr is not empty. For a union command it converts the field names to ordinals through ConvertFieldNameToOridinal. The caller can pass isFirstPart and isLastPart both true. That probably happens when the first select of a union is filtered on its own, or when one flag set covers both halves. In that case the sort lands before UNION ALL, which is invalid. The simplest guard sits right where the clause is appended: skip ORDER BY when isFirstPart is true and IsUnion(commandText) says the command is a union. A non-union command that is both first and last still gets its sort, because it has only one part. I prefer this to changing every caller's flags, since the caller logic still needs a look and the rule belongs next to the clause it governs.

I also update the isLastPart doc comment to say the part before UNION ALL takes no sort. Tests should cover three cases. A union command with isFirstPart and isLastPart both true gets no ORDER BY. The second part of a union, with isFirstPart false and isLastPart true, still gets an ordinal ORDER BY. A plain single-select command with both flags true keeps its field-name ORDER BY.